Copying an entity with CopyEntity fails when the entity type has a public, non-virtual, browsable property that has no setter, such as a computed or get-only property. The copy should skip properties that cannot be assigned and still copy everything else. Entities with derived read-only properties are common, so this should not break.

CopyEntity gathers the public instance properties of TEntity and keeps those that pass isNotVirtual and are not marked Browsable(false). It then assigns each kept value onto the new instance. Nothing checks whether the property can be written. So a get-only property, like an expression-bodied computed value, passes both filters and probably ends up in a SetValue call that throws because there is no setter. Reading the value is fine; the failure comes on assignment.

The narrowest fix is one more filter, prop.CanWrite, in the same Where chain. That keeps the selection logic in one place and leaves the copy loop alone. I could catch the exception per property in the loop instead, but that would hide real failures. The header comment should say that only writable properties are copied. One edge case: CanWrite is also true for a private setter. I think reflection can still set through it, so those keep being copied. A test should use an entity with a get-only computed property and check that CopyEntity succeeds. It should also check that settable properties are copied and that the computed value is still right on the copy.